The matching screen fills in the win counts and high scores for both players with explicit integer casts that appear to be redundant. The same kind of needless cast shows up in other places too. I want these cleaned up so the code reads plainly, with no change to what players see.

In MatchingAnim, the values SelfWin, RivalWin, SelfHighScore and RivalHighScore from the match info are each cast to int before being passed to SetNumber. Those fields are probably already int, so the casts do nothing. They only suggest that a narrowing conversion is happening, which makes a reader stop and check for one. The same pattern probably appears in ByteStream, on the resize size computed from neededBuffer, and in RealtimeSession, on len when it allocates and copies the received buffer. I'll clean those up at the same time.

Dropping the casts is only safe if each value really converts implicitly to the int that SetNumber, new byte[] and Buffer.BlockCopy expect. I need to confirm the declared types of these info fields, of neededBuffer and of len. If one of them is a long or a float, the cast is doing real narrowing or truncation and should stay. In that case the build would either fail or quietly pick a different overload. A build with no new errors, plus a match screen that shows the same numbers as before, confirms the behaviour is unchanged.